The shared control library no longer provides the `EVMETOR.FOOD.ExControls` namespace, so this module form no longer builds. It is the commission report that lists salespeople, their duty, the duty commission rate, subordinate recharge count and amount, and commission amount. The form needs to reference the controls and enums where they now live. Its grid must stay exactly as users see it today: the same columns, headers, widths, alignment, totals and number formats.

Right now the form imports `EVMETOR.FOOD.ExControls`. It also spells that namespace out in full on three numeric grid columns: `real_qty` uses `IntType`, and `real_amt` and `duty_rate_amt` use `MoneyType`. All three are right-aligned and pass `true` as the flag after alignment. The text columns `sale_name`, `duty_name` and `return_duty_rate` only take a name, header and width, so they do not depend on the library's enums. After all columns are added, `SetDataGridViewColumns` runs under the form's name. None of that ordering changes.

The cause is the library split. The `FOOD`-prefixed control namespace is going away in favour of shared ones. The sibling forms point at `EVMETOR.Renbenor.ExControls` for things like `TextBoxEx` and `TextBoxType`, and at `EVMETOR.Win.Controls` for `LabelEx`. I could shorten the column calls and lean on the using directive alone. However, the file already fully qualifies the enums, and the sibling brand-commission and sales-report forms get the same edit. So I keep the qualified style and only change the prefix. That keeps the edit mechanical and the forms consistent.

One detail needs a look. The using becomes `EVMETOR.Renbenor.ExControls`, but the qualified enum references become `EVMETOR.ExControls.AlignmentMethod` and `EVMETOR.ExControls.GlobalFormatType`. I need to confirm the enums really live in that namespace, and that `RightAlignment`, `IntType` and `MoneyType` keep their names there. The remaining forms that still reference the old namespace need the same treatment. A check should pin down three things: the form compiles, the grid keeps its six columns with the same headers and widths, and the three numeric columns still right-align, total, and format as integer or money.